In the Processing state of the connection loop, the local flag called workDone means the opposite of its name. It starts true, is cleared whenever a request is sent or a response is read, and makes the thread sleep while it stays true. A comment has to warn readers about this. The flag should carry a name that says what it means, so the sleep logic reads correctly, with no change to behaviour.

Today each Processing pass sets workDone to true, then sets it false when requestQueue.TryTake hands over a request and again when raiSocket.ReadMessage returns a response, which is added to responseQueue. At the end of the pass, if the flag is still true, the thread sleeps for NoWorkSleepDuration. So true means nothing moved on this pass, and the warning comment exists only because "workDone" claims the reverse. Someone tidying this could easily "fix" it by flipping the check and break the idle sleep. I'll rename it to isIdle rather than invert the flag and every assignment to keep a "work done" meaning. Inverting would touch the same four spots but change the logic in each one, which is riskier than a pure rename.

The rename covers the declaration, both clears and the sleep check. The comment keeps its explanation but drops "despite the name". The flag is local to this case block, so nothing outside is affected. No behaviour changes, so the existing loop tests should pass unchanged. If I add a test, it should pin down that the thread sleeps only on a pass where nothing is sent or received.